Saving a category in the income/expense category admin form reloads the stored record by ID before applying the form's values. Edits should go through even if that lookup fails or returns nothing. The ID, parent, level, type and remark should still be saved correctly for both new and edited categories.

Right now getCate either creates an empty CateInfo or, when editing, calls CateInOutSys.cateGetByID(editId). It then overwrites name, parent, type and remark, and computes CateLevel itself as 1 when the parent is "0" and 2 otherwise. The lookup adds a data-layer round trip only to be overwritten. If it returns null, the first assignment throws. I'd rather build the object directly from the form with the CateInfo constructor that takes id, name, parent id, type and remark. The id is "" when adding and editId when editing.

That drops the explicit level calculation here. So I need to confirm the constructor derives CateLevel from the parent id with the same "0" rule. I also need to check that the update path doesn't depend on other fields that the loaded record used to carry over, because those are now left at their defaults. A test should cover four things: an add gets an empty ID, parent "0" gives level 1, any other parent gives level 2, and an edit keeps editId along with the chosen in/out type.